The area-building routine that splits the classified grid into square areas is hard to follow because its size variables are mislabelled. The value called "width" actually comes from the grid's first dimension, which the code walks as Y, and "height" comes from the second, walked as X. So "rows" and "columns" are swapped too, and the "spec width" section tests the height remainder. Please make the names and comments match what each dimension really is, without changing the areas produced. Anyone reading or extending this code is currently misled.

Right now the method takes `grid.GetLength(1) - 4` as `height` and `grid.GetLength(0) - 4` as `width`. It then derives `rows` from `height` and `columns` from `width`, and allocates `areas` as `[columns(+1), rows(+1)]`. The existing comment inside the first loop says the first grid index goes with startY and the second with startX. So the first index really runs over rows, yet the code counts it with `columns` and sizes it from `width`. The bounds are consistent, because every use is swapped the same way, but the names contradict the geometry. The section headers disagree with their guards as well: "SPEC WIDTH" is guarded by `specHeight`, and the strip described as lying along the second index is sized by `specHeight`.

What I want is a pure rename so that the identifiers line up with the axes. `width` becomes the second dimension (X), `height` the first (Y), `columns = width / SQUARE_SIZE`, `rows = height / SQUARE_SIZE`, and the array is allocated as `[rows(+1), columns(+1)]`. The main loop runs `i` over `rows` and `j` over `columns`. Section 2 becomes the X-side strip guarded by `specWidth`, starting at `columns * SQUARE_SIZE + 2` and writing `areas[i, columns]`. Section 3 becomes the Y-side strip guarded by `specHeight`, starting at `rows * SQUARE_SIZE + 2` and writing `areas[rows, i]`. The corner area takes `startX` from `columns`, `startY` from `rows`, and extents `specWidth`, `specHeight`.

I could instead leave the names alone and rewrite the comments to explain the swap. Fixing the names removes the trap for future readers, and the comment about the first index going with startY already supports the new reading. Transposing the array layout to match the old names would change how every caller indexes `areas`, and I'm not doing that. The goal is zero behavioural change.

So I have to check that each substituted expression evaluates to the same number as before. The old `columns` and new `rows` both come from `GetLength(0)`. The old `rows` and new `columns` both come from `GetLength(1)`. The same holds for the remainders. The arguments passed to each `Area` constructor must also be identical. For the corner area, the old call passes `specHeight, specWidth`, which under the old names are the dimension-1 and dimension-0 remainders. The new call passes `specWidth, specHeight`, which are the same two values in the same order. The edge strips also keep their values: section 2 still passes the dimension-1 remainder followed by `SQUARE_SIZE`, and section 3 passes `SQUARE_SIZE` followed by the dimension-0 remainder. Section 4 stays nested inside the section-3 block, so the corner is still built only when both remainders are nonzero.

For edge cases, square grids never expose a naming swap, so non-square grids matter. That includes a grid where only one dimension leaves a remainder, since that picks which of the four allocation branches runs and which strip gets filled. A grid where both remainders are zero should skip sections 2 through 4 entirely, as before. Nothing outside this method should need changes, since the array shape and contents stay the same. Callers that read `areas` probably index it as row then column already, and that is worth a quick look to confirm.

A test should take a non-square grid whose two dimensions leave different nonzero remainders after subtracting the border of 4. It should assert that `areas` has the same dimension lengths and that every `Area` carries the same start coordinates, indices and extents as under the current code. A second case should have a remainder in only one dimension, to cover the asymmetric allocation branches. A third should divide evenly in both, to confirm no strip areas are created.